In AccountState, account-switch handling breaks across connects and reconnects. The cleanup step that is meant to drop the switch-account listener adds it again instead, so handlers pile up. The CenterLogout handler is also lost after a reconnect. Both listeners should be registered exactly once while the state is active.

RemoveEvent is the teardown routine. It removes the SOCKET_CLOSE and SOCKET_CONNECT listeners and the CenterLogout protocol listener, but for SDKManager.GAME_SWITCH_ACCOUNT it calls AddEventListener. The connect path calls RemoveEvent and then RegisterEvent, so each cycle probably leaves an extra _OnGameSwitchAccount subscription. Either way it never goes away when the state is torn down. The fix is a one-word swap to RemoveEventListener. Then RemoveEvent mirrors what it removes, and RegisterEvent stays the single place that adds the listener.

The second problem is in the early-return branch. RemoveEvent strips the CenterLogout listener there, and I re-add it with AddProtocolListent before TriggerEvent(CONNECT_SERVER). I still need to check whether RegisterEvent already subscribes CenterLogout. If it does, this would double-register, and putting it in RegisterEvent might be cleaner. A test should count handler invocations after several connect/reconnect cycles: one call per switch-account event, one per logout, and none after teardown.